The schedule settings screen adds and removes entries in its lists of execution days, specified dates and execution times through the settings entity. The entity has no such operations, so those calls fail to build. It should let a value be added to, or taken out of, any of these list tables.

The settings entity holds several DataTables for execution days, specified dates and execution times. The screen calls into the entity to add and remove entries in them, but the entity exposes no add or remove methods for these lists. I am adding two small general helpers, AddListData and RemoveListData, each taking the table and a string value, rather than one per list, because the tables share the same shape. For that reason a single pair serves every list. Adding puts one row in with the value in both columns, for display and for value. I still need to check how the tables are built in DataBinding to confirm the column order.

For removal, I match rows on the column named by DataBinding.ListColumns.ValueMember, comparing string forms. I walk list.Select(), which gives an array snapshot, so removing rows does not change the collection being enumerated, and every matching row goes. I should also check whether the callers already stop duplicate adds. A test should confirm that adding produces a row whose value column equals the input, and that removing deletes every matching row while leaving the other rows in place.